When a Pomelo client's first connect fails because nothing is listening, retrying connect on the same client object later misbehaves. The close handler ends up registered twice, so a single server-side close reports the Close error more than once. A retry after a failed connect should work normally, and each close should be reported exactly once.

Today the Pomelo connect path adds SocketClosedHandler to Transporter.OnSocketClosedEvent on every call. Only DisConnect takes it off again. A failed connect never goes through DisConnect, so a retry subscribes the handler a second time. When the server then drops the client, OnErrorConnect fires with Close once per subscription. The fix is to unsubscribe the handler just before subscribing it. That makes the step idempotent, and I don't have to rely on the failure path remembering to clean up. While I'm in the same code, I'm making the SocketType assignment atomic. I'm also tolerating a missing ALLRequests bucket when a reply arrives after a disconnect, using TryGetValue so it no longer throws. And I'm locking AllPushsInvokes and ALLRequests on clear and enqueue, because closes and replies can arrive off the main loop. The ws client gets the same atomic increment and TryGetValue.

I'm extending the test that connects with nothing listening. It first checks that a second connect also fails. Then it starts a PomeloServer on the same port and checks that the retry succeeds. It clears the collected errors and has the server close its clients. After waiting a little longer, it asserts that errors holds exactly one Close.